After the warm-up and crowd cheer, round one begins and the HUD and clock appear, but the fighters are still in their warm-up state. The player cannot punch and the opponent never attacks. Also, a finished world cup match is never recorded, so the tournament cannot progress.

In the coroutine that starts the round, the crowd audio plays, a zero-second wait defers to a later frame, and then InvokeRepeating starts Clock. Nothing resets the combat state. playerCombat.playerCurrentState and AiScript.enemyCurrentState stay at WARM_UP. So canAct stays false for the player, and AiScript.Update keeps playing the warm-up animation and never reaches Attack. GameConstants.canPlay is also never switched back on at this point. Fixing it in the same coroutine, just before the clock starts, ties the switch to the moment the round actually begins.

Separately, the routine that sets matchResults ends without telling the tournament anything. Calling GameConstants.wcRecordMatch there, only when the mode is WORLDCUP, records the result once per finished match and leaves the other modes alone. I still need to check that wcRecordMatch reads the winner that this routine has already set, and that KO paths reach it. A test should build the fight scene and run through the warm-up. It should check the player is in WARM_UP and the HUD is hidden. It should then check that the HUD shows, the enemy is idle, round 1 is current and currentSecond is below totTime.